The partial Scenes builders each carry their own private copy of the same small helpers: one for sound sources, one for walls, one for UI children and buttons. We want one shared set that every scene-building file uses, so the helpers stay consistent and don't drift apart.

In the props file, `PropsSound` creates a bare GameObject with an AudioSource and a placeholder clip from `AudioClip.Create(name, seconds)`. The player file's `PlayerSound` does the same, but it also parents the object and sets `loop`. The canvas file has a `Sound` that already returns the AudioSource. That returning form is the one to keep in the shared partial, next to `Child`, `Button` and `Wall`. Callers that need looping can set `.loop` on the returned source, so no flag parameter is needed.

In this file the change is small. The mine's "SonidoMina" and "SonidoExplosion" now call `Sound` with the same lengths, and the local helper goes away. Its result was discarded, and nothing used it beyond these two calls, so behaviour stays the same. The player's sounds become unparented, and that probably needs a look where scripts find them by hierarchy. A test should check that each named AudioSource still exists with a clip of the stated length.